The WPF client's MainWindow does not build. The code-behind declares its own fields for controls that the window's XAML already names, such as the password boxes, the routing scroll viewer, the route-key editor pieces and the activity log text box. Several calls also pass named arguments that the called methods do not accept: the startup update check, the language setter, and the route-key suggestion open and close helpers. The client must compile again with behaviour unchanged: a quiet update check at startup, a saved language choice, and suggestion popups that open and close as they do now.

MainWindow is a partial class. Its code-behind declares internal fields of the same names as the x:Name'd elements in the XAML: AccessKeyPasswordBox, ProxyPasswordBox, RoutingScrollViewer, RouteKeyEditorHost, RouteKeyTextBox, RouteKeySuggestionsPopup, RouteKeySuggestionsListBox, TargetProxyProfilePasswordBox and ActivityLogTextBox. The XAML compiler already generates those fields in the other half of the partial class, so each name is defined twice. If these fields were kept and the x:Name attributes dropped, nothing would assign them. InitializeComponent would then leave them null, and the many RouteKeyTextBox?. style accesses would quietly do nothing. The right fix is to delete the hand-written declarations and let the generated ones stand.

The second set of errors is named arguments that do not match parameter names. The constructor calls RefreshClientUpdateAvailabilityAsync(force: true), the language property calls ApplyLanguage(normalizedLanguage, notify: true), and the route-key code passes showPopup or openPopupIfAvailable to UpdateFilteredRouteKeySuggestions and commitSelection to CloseRouteKeySuggestions. As I read the declarations, the parameters are silent, persist, forceOpen and restoreFilterText. I fix the call sites and leave the signatures alone, because the declarations are the single source of truth and other callers probably already use these names.

Renaming is not enough by itself; each value has to mean the right thing under the new name. A startup check should not prompt the user, so silent: true fits what the startup call is for. It is not the same word as "force", though, and I still need to confirm that a silent check does not skip a cache the startup check relied on. Choosing a language in the UI should be saved, so persist: true. When the user types, the key text changes and the popup should not be forced open, so forceOpen: false. Focus, the down key and clicking the editor keep it true, and refresh follows _isRouteKeyEditorFocused. For closing, Escape and scrolling restore the filter text. On focus loss it is restored unless _isCommittingRouteKeySuggestion is set, so a committed pick is not overwritten. That matches "commit" read as "put back what was typed". The same call fixes are needed in the other MainWindow partial that handles the route-key keyboard and focus events.

To test this, I would first confirm a clean build. Then I would check that the named controls are non-null after construction. Typing in RouteKeyTextBox should not force the popup open, Escape should restore the typed filter, and picking a suggestion followed by focus loss should keep the pick. Changing the language should persist it, and startup should not show an update dialog.